In the pick and receiving list controls, the button that moves forward one page is named LastPageBtn, even though its caption is "下一页" (next page) and it only advances by one. The name reads like a jump to the final page and misleads anyone maintaining the paging code. It should be named for what it does.

The paging handler only advances one page. If fCurrentPage is already at fTotlePage - 1 it does nothing, and otherwise it moves to the following page, where the first order is selected. The button's text is "下一页" (next page). Calling it LastPageBtn suggests a jump to the end, which this code never does, so the name is simply wrong. The receiving-page control uses the same misleading name, so I am renaming it to NextPageBtn in both places rather than adding a real last-page button or changing behaviour.

The rename has to stay consistent or the build breaks. That covers the field declaration, the designer initialisation, the Controls.Add call, the property block including the Name string, the Click wiring to NextPageBtn_Click, and the layout code that right-aligns the button level with PrePageBtn. The layout offsets stay 3 and 10. Any other reference, such as a resx entry, probably needs a search. A quick check should confirm that the button still advances exactly one page and stops at the last page.